The static ksfont and kanjifont tables behind MultiLanguage's KsFont and KanjiFont properties are declared but never filled, so they stay null. The font download, which sends both tables page by page, has nothing to send. Both tables should be present at the sizes the download expects.

Today ksfont and kanjifont are static readonly byte arrays with no initializer, and nothing assigns them. KsFont and KanjiFont therefore return null. The font download sends these tables page by page, so it would probably fail or send nothing. The data belongs with the program, not in user files, so I will embed the two font binaries as manifest resources under the names "ValneNex.Fonts.KsFont.bin" and "ValneNex.Fonts.KanjiFont.bin". I will load them in the static field initializers through a small helper that copies the resource stream into a MemoryStream and returns the array. The tables I have are blank placeholders of the right sizes; the real data comes from the maker.

GetManifestResourceStream returns null when the resource name is wrong, and CopyTo would then throw inside the type initializer. That failure would come at first use of MultiLanguage, not at build time. I still need to check that the project file embeds both files with these logical names. A test should pin KsFont at 70500 bytes and KanjiFont at 224864 bytes, the sizes the download sends.